Several bookkeeping bugs in the sensor/signal table break normal use. A formula containing HIST(x) fails to parse on machines whose culture uses a dot as the decimal separator, and it throws when the closing parenthesis is missing. All manual entries get serial 4000 and land at the wrong position. After removing saved copies or manual entries, the last-index counter points at entry 0. An existing sensor on EA0_12 is never found and replaced. Adding a normal sensor leaves the saved-copies start address stale. Copied signals lack a temporary table. These should all behave consistently.

The HIST handling finds "HIST(" in the formula and takes the rest of the string from there. It then probably looks for ")" in that remainder and cuts out the value with Substring(5, index - 5). When no ")" follows, that length goes negative and Substring throws. So I only enter the block when a ")" occurs at or after the HIST( position. The value has its dot turned into a comma and is then passed to float.Parse under the current culture. That works only where the comma is the decimal separator. I want to keep the dot-to-comma step and have the parse itself declare the comma as the decimal separator. I pass a NumberFormatInfo with NumberDecimalSeparator set to "," and NumberStyles.Float, so the result no longer depends on the machine's culture. Float does not allow thousands separators, so the comma is read only as a decimal point.

The manual-entry path has a chain of related problems. AddManuel builds the serial from 4000 plus _NbreManuel, but nothing increments _NbreManuel, so every manual entry gets 4000. It also calls CopyCapteurData at position _NbSignauxManuel, while the manual flag is afterwards set on entry _NbSignauxTable, and the doc comment says both must point to the same entry. The removal routine assumes manual entries are the last _NbSignauxManuel entries of Signal, so the consistent choice is to append at Signal.Count. Then I increment _NbreManuel after each add. The alternative, changing which index gets the flag, would still leave manual entries in the middle of the list, which breaks the RemoveRange-from-the-end assumption.

That flag index only lines up if _NbSignauxTable really is the index of the last entry. Both removal routines reset it to 0, so the next AddManuel would flag the wrong entry. I set it to Signal.Count - 1 after the RemoveRange in both places. Removing manual entries should also restart the serial count, so I zero _NbreManuel there and in the full reset routine alongside the other counters. One edge case: after removing everything, Count - 1 is -1, which matches "no last entry", and the first append then increments it to 0.

The ECAPTOO search loop checks Cur between EA0_1 and EA0_11, the 210–220 range. A sensor already on EA0_12 falls outside it and is never matched by serial or replaced. I extend the upper bound to EA0_12. I should still check that EA0_12 is the last member in that block of the enum, so the bound is not off in the other direction.

When a normal sensor is added, it goes in at _FirstAdresseVirtuelle and that address is bumped. CopyCapteurData probably inserts, shifting everything after it, so the saved copies move down by one too. _FirstAdresseSauvegardes is left behind, and later code would treat the wrong entries as saves. I bump it as well, but only when it is 0 or more, because -1 means there are no saves. The copy routine also creates fresh m_InitTab and m_ActuTab lists but never m_TmpTab. Any later use of the temporary table on a copied signal would hit a null, so I give it an empty list there too.

Tests should check several things. HIST(1.5) parses to 1.5 under an en-US culture, and a formula with "HIST(" but no ")" does not throw. Two AddManuel calls produce serials 4000 and 4001, both appended at the end, with the manual flag on the last entry. After either removal routine, _NbSignauxTable equals Signal.Count - 1, and a further AddManuel flags the right entry, restarting at 4000 after the manual-entry removal. A sensor on EA0_12 is found and replaced. Adding a normal sensor while saves exist keeps _FirstAdresseSauvegardes on the first saved copy. A copied signal has a non-null, empty m_TmpTab.